Several helper methods build a value, store it in a local variable and then return that variable on the next line. The order ticket settings normalizer is one of them. The temporary adds noise without adding meaning. These methods should return the value directly, with behaviour unchanged, so the helpers read more consistently.

The settings normalizer in OrderTicketHelpers builds a new OrderTicketSettingsDto. Each field falls back to a fixed default when it is invalid: DefaultSide falls back to OrderAction.Buy, DefaultOrderType to OrderType.Market, PointStepSmall to 0.1m and PointStepLarge to 1m. The object is assigned to a local named copy and returned on the next line. Nothing else reads copy, so the name tells the reader nothing. The same store-then-return pattern appears in the news feed, chart ruler, prop window, prop rule time and prop rule helpers, and I am tidying them together.

I return the object initializer straight from the method. I am not switching to an expression-bodied member, because the comment explaining the fallback-not-clamp rule sits inside the body and should stay next to the initializer. Every field expression stays as it is, so the resulting values are identical. The existing tests on defaults are enough. They should still show that an out-of-range 60% step becomes 0.5% and not 50%, and that a valid setting passes through untouched.